The CalcType enum carries several alias names for the same values: Total, TotalMoney, OccurMoney, AccretedTotalMoney, CompaToDateBalance and CurrentToDateBalance. One value can therefore be written three ways, and CompaToDateBalance, despite its name, resolves to Occur. Code in the trial balance components uses a mix of these names, so a reader has to trace the alias chain to know which branch runs. The axis calc way names Normal and AddUpChildKmk have the same problem. Each calc type and calc way should have one canonical name, used everywhere, with behaviour unchanged.

Today the monthly trial balance component chooses its path on names like CalcType.Total, in the switches in CalcMonthly and in the zan dictionary container selection. It uses the same name in the isYTD check, in IsDateClass, and in the InProcess flag decision. In the enum, Total is defined as Balance, TotalMoney as Total, OccurMoney as Occur, and AccretedTotalMoney as TotalOnlyBalanceSheet. Other components reach the same values through TotalMoney, OccurMoney and AccretedTotalMoney. The values are identical at runtime, but the text is not. A reader seeing "case CalcType.Total" next to a comment about a "running balance" cannot tell without opening the enum that it is the same case other code calls Balance. CompaToDateBalance = Occur is actively misleading.

The cause is the aliases themselves, so I am removing them from the enum rather than adding more comments. Once Total, TotalMoney, OccurMoney, AccretedTotalMoney, CompaToDateBalance and CurrentToDateBalance are gone, the compiler finds every remaining use. I replace each use with its canonical member: Total and TotalMoney become Balance, OccurMoney becomes Occur, and AccretedTotalMoney becomes TotalOnlyBalanceSheet. I considered keeping the aliases marked obsolete. That would still let a switch carry two spellings of one value, and it only warns. Deleting them makes the single name enforceable.

In this file the rename is mechanical. Every Total becomes Balance: the CalcMonthly dispatch, the clone in the balance-sheet-only path that forces cumulative over Tekiyo to IkatsuJogeKaisha, the clone that avoids CreateZanCalcCondition throwing for TotalOnlyBalanceSheet, the kmk and kmk-bu container getters, and kmkTotalCondition. I update the comments that say "set to Total" so they match. Axis calc ways follow the same rule: Normal becomes Account and AddUpChildKmk becomes Kmk. That covers the aggregation branches, the child-account lookups over axisList, and the row-removal switch, whose default comment should now name Account and Kmk. I still need to check the CalcWay definition. Probably those old names are aliases there too and should be removed the same way. If they are distinct values, this is not a pure rename and needs a closer look.

Beyond this file, the money calculators that throw for anything other than Occur or Balance need the new name, and so do the axis and TrialBalanceTool GetCalcType helpers. So do the zan dictionary container switches and the SetLastMoneySetColumnNumber checks, where TotalMoney or AccretedTotalMoney becomes Balance or TotalOnlyBalanceSheet. The Japanese doc comment that cites TotalMoney should cite Balance. Tests that pass CalcType.Total to CalculateRatio or SetBeforeMergeAxisMoneyInfo must switch as well.

The main edge case is anything that relies on enum names rather than values. Enum.Parse on a stored or configured "Total" or "TotalMoney" string would stop resolving after removal. ToString on aliased values was already ambiguous, so a persisted name may be any of them. Before finishing, I still need to check serialization, configuration files and any reflection over CalcType or CalcWay. Numeric persistence is unaffected because no underlying value changes. Switches that formerly listed both an alias and its target could not have compiled, so there is no merged-case logic to untangle.

Tests should show that behaviour is unchanged. Balance must still take the cumulative path, including the date class and in-process amounts. Occur must take the occurrence path, and include in-process only when monthly inventory is on. TotalOnlyBalanceSheet must still compute as cumulative over the full journal class range without throwing. Balance-sheet accounts and axes must still resolve to Balance through GetCalcType. For calc ways, Kmk must aggregate child accounts once, even when ids overlap between children and grandchildren, and Account must pick accounts by group type.